The PowerPointCtl partial class is declared over several files, and each file repeats its own list of interfaces. These lists do not agree: one file names PelraTiaRendererInterface, while the others name EdiVoteRendererInterface. Image paths are built by gluing strings together with hard-coded backslashes, so they depend on the separator. The seating-chart medal pictures and the flag images should load from well-formed paths. The class declaration should be consistent across all its parts.

In this file the partial declaration lists RendererInterface, SolteMexRendererInterface, PelraTiaRendererInterface, PPTKeyEventListen and PPTEventListen. The sibling parts list EdiVoteRendererInterface in place of PelraTiaRendererInterface. Since the partials merge, every list adds to the one class. A stale or mismatched list is noise at best and an inconsistency at worst. I'll drop the base list from this file, as the other parts are doing. That leaves the interfaces declared in one place, which I still need to confirm exists in a part I'm not editing. Whether PelraTiaRendererInterface should remain implemented at all also needs a look there. The medal pictures are currently loaded with root + @"\medalgold.png" and its siblings. I'll switch them to System.IO.Path.Combine(root, "..."), which handles a root with or without a trailing separator. The positions stay exactly as they are: x 720, y 0/50/100/150, and 60×60. The shape names GoldMedal, SilverMedal, BronzeMedal and FourMedal are also unchanged.

Some related files change at the same time. The flags base directory becomes Path.Combine(Config.PersonalDirectory, "Images", "Flags"), combined with the flag file name. The auction counter lookup uses auctionCounterName, which is the name the shape is saved under. The sumSC lookups match the casing the creator uses. The enum members are renamed to match, for example Percent, Number, STANDARDDEVIATION and CALLABEL. A test should build this slide and assert that the four named medal shapes exist. It should also check that root works whether or not it ends with a backslash.